SetCharacterSpacing and SetAlignment in the wrapped-text code take a parameter called just `p`, so signatures and editor hints say nothing about what to pass. They should read as self-explanatory, matching the clean-up of the other text-label classes, with no change in behaviour.

Right now SetCharacterSpacing stores its int straight into characterSpacing. Per its summary, that value is kept only, because a TextMesh has no letter spacing. SetAlignment casts its int to UnityEngine.TextAlignment (0 Left, 1 Center, 2 Right) and forwards it to the enum overload. Both name the argument `p`, which hides intent. I'm renaming them to `spacing` and `alignment`. I'm not changing SetAlignment to take the enum type, because that would alter the public surface. The int overload exists alongside the enum one, so it stays.

The renames are purely cosmetic, with one thing to watch. Where a parameter shares a field's name, as `visible` does in the sibling SetVisible (which then needs base.visible), the body has to qualify the field. Here `spacing` does not collide with characterSpacing. If a field named `alignment` exists, the parameter shadows it, but the body only reads the parameter, so behaviour holds. Any caller using the named argument `p:` would break and still needs a look. A test should confirm that SetAlignment(1) gives Center and that SetCharacterSpacing keeps the given value.